The example program only shows the simulated ads (DummyNativeAds). It says nothing about how the Android bridge, TTAndroidNativeAds, behaves. A reader cannot see how Init rejects a provider other than TouTiao, which calls reach the Java wrapper, or how callbacks that Java fires on its own thread become AdsEvents. The example should also walk through the Android path: a mismatched init, a full round of load and show calls, and callbacks from a background thread that only surface on a later frame. Rewarded-video close events are not printed either, and they should be.

Right now the example's entry point subscribes to AdsEvents, prints the frame thread id and runs PlaySimulatedAds against the dummy implementation. There is no run for TTAndroidNativeAds, although the stubs record what happens: the tests inspect AndroidJavaObject.Created, each object's Calls with Method and Args, and expect the AdsAndroidCallbacks proxy as the fifth Init argument. Also, the subscriptions cover RewardedVideoLoaded, FailedToLoad, GotReward and FailedToPlay but not OnRewardedVideoClosedEvent. So any close callback I send through would vanish from the printed output. I will subscribe to it alongside the others.

I will add a second section after the simulated run, with a heading that names the bridge. Init reads Screen.orientation and Application.productName: the test shows that portrait mode passes true as the fourth argument and the product name as the second. So I will set Portrait and a product name first and print them, making the output easy to check against the wrapper's arguments. Then I will init with GuangDianTong inside a try/catch and print the message together with AndroidJavaObject.Created.Count. The tests say this throws "Expecting TouTiao" before any Java object is made, and the count lets a reader see that directly. After that I will init with TouTiao through the INativeAds interface and print GetProviderName. Then I will make every call the interface offers: rewarded, interstitial and fullscreen load and show, banner display at Top, banner remove, and splash.

The interesting part is the callbacks. I could call AdsEvents directly, but that would skip what the bridge actually does. Instead I will take the proxy that Init passed to the wrapper. It is the last argument of the first call on the most recently created Java object, since Init is the first call the tests expect. I will invoke it by Java method name, such as OnPluginRewardedVideoLoaded, from a new Thread, because real Java calls back on a thread of its own. The thread prints its managed id so the difference from the frame thread shows. I will Join it and print "no event yet" before calling RunFrame(0f). If the bridge marshals callbacks onto the main loop, the events should print only after that frame runs. The extra arguments, such as the "no fill" error for the interstitial, should come through as well.

There are some edge cases. Reaching the proxy through Created.Last() depends on the TouTiao init being the last Java object made. The failed GuangDianTong init makes none, so this holds, but any future calls that create objects would break it. I cast to AndroidJavaProxy, not to the concrete callbacks type, so the example uses only the stub's public surface. The splash callback takes no arguments, which checks that Invoke works with an empty argument list.

The tests in the new test file pin down the details: wrapper class name, call order, Init arguments, interstitial and banner sizes, and that a provider mismatch creates nothing. The example does not need to assert anything. Its output should just make the threading visible: callbacks fired off-thread, nothing delivered until the frame runs.